The staff API classes keep the lists they build for a response (bus complaints and their counts, profile table rows, staff attendance lists and records) as instance properties, and every call replaces them before filling them. If one instance serves overlapping requests, a call can return another call's rows or a mix of both. Each response should carry only the rows from its own stored-procedure result. The profile response's record count should also agree with the profiles it returns, and should not fail when the procedure returns no data set or no tables.

Right now the complaint method, AddUpdateGetProfileTable and the three attendance methods all follow one pattern. They run the procedure, read @Rcode and @Rmessage, assign a fresh list to an instance property such as BusComplaintInAPPobj, objProfileTableList or objStaffAttendanceList2, fill it from the DataSet, and put that same list into the response. The summary comments say this openly: the lists are instance state, each mapping replaces them, and a Staff instance shared across concurrent calls would have them overwritten. The second class, which mirrors this one, has the same pattern and its own comments about it, so the fix has to go into both.

The race works like this. Call A assigns its new list and starts adding rows. Call B then assigns its own list to the same property. A's later reads of the property now reach B's list, so A's response can end up with B's rows, or rows from both calls. Nothing in these methods needs the lists to outlive the call, because each one builds its response object at the end from what it has just filled.

The simplest fix is to make each list a local variable in the method that fills it. I plan to keep each local's name the same as the property it replaces. The mapping code inside each method then reads and writes the local with no other edits, and a rename cannot miss a reference. I am not deleting the properties. In the mirrored class objProfileTableList is public, so code elsewhere could read it, and that needs a look before anything is removed. Keeping the declarations and rewriting their comments to say the methods now build their own lists is the cautious choice. The cost is that a caller who read objProfileTableList after calling AddUpdateGetProfileTable will no longer get the call's rows. I should search for such readers, and any use of this.-qualified names, since those would now reach the unused property and not the local.

The profile method also has a separate count problem. It guards its loop with ds != null and a Tables.Count check, but it still sets RecordCount from ds.Tables[0].Rows.Count. An empty or missing DataSet therefore gets past the guard and then fails on the count. Taking RecordCount from the built list's Count fixes that case. It also makes the number match what the old comment promised, which is the profiles actually built. When rows exist the two counts are probably equal, since the loop appears to add one entry per row, but the list count is the value the response should report. I will reword the comment to match.

A few edge cases need checking. When the DataSet is null, every method should still return an empty list, not null, and each local starts as an empty list, so that holds. The attendance method that fills both the list and the record list needs both as locals, or one of them would still be shared. The methods that map only the first result set stay as they are apart from the list now being a local.

Tests should pin down three things. Two overlapping calls on one instance should each return only their own rows. The profile RecordCount should equal the number of entries in ProfileTableList. A procedure that returns no DataSet, or one with no tables, should give a RecordCount of zero and not an exception.